When the customer page loads its data and any of the service calls fail, the exception goes unhandled inside the main-thread callback and can crash the app. The failure should instead be reported to the user as a message, and the page should stay open.

Right now the page starts a new Thread, and that thread calls Device.BeginInvokeOnMainThread. Inside the callback it calls customerInfoService.ViewCustomerHomePageJson, sets BindingContext, asks _customerDemandService.UserHasResponseThis, and shows Submit when AppBasePageWithLogin.IsAuth() is true. None of these steps is guarded. If a network or service call throws, the exception comes up on the UI thread with nothing to catch it, and that probably takes the app down.

I'll wrap the whole body of the main-thread lambda in one try/catch and pass ex.Message to _helper.ShowMessage, which the class already has. Putting the try around the outer Thread would not help, because the work runs later inside the BeginInvokeOnMainThread callback. One block around everything keeps the page usable even when the failure happens partway through, for example after BindingContext is set but before Submit is updated. A test should make ViewCustomerHomePageJson throw and check that the message is shown and nothing crashes.